The headless host can only press one key at a time, so keyboard chords such as Ctrl+F12 cannot be scripted or tested. The game's Ctrl+F12 speed-up shortcut should be playable as "@key LeftControl+F12", and a test should confirm it raises the time scale by the debug console's step.

Today the "@key" branch in Program parses its argument as a single KeyCode name and hands it to EngineHost.PressKey. A combined name like "LeftControl+F12" fails to parse, so the host only prints "host: no key" and nothing reaches the game. Any shortcut that needs a modifier held down is therefore out of reach. I'll split the argument on '+', trim each part and parse every one. If all parts are known, the whole set goes to PressKey so the keys count as held together. Otherwise the existing "no key" message is kept, which also covers a chord with one bad name. PressKey then has to accept several keys and keep the modifiers down while the last key fires. That is a change in EngineHost, which I still need to check. I'll also update the summary comment to describe the "A+B" form.

The test plays "@key LeftControl+F12" and expects the console to report "TimeScale = 1.25". It also checks that Time.timeScale itself is 1.25, so I need UnityEngine in the test file. Checking both catches a case where only the message changes. Because Time.timeScale is static, I should probably confirm that other tests reset it and don't leak a changed value.